In the Abundance module's reward redemption flow, names still say "deal" while the code and UI deal with rewards. The view model's Load parameter is called dealCode, and the redeem page's list item field is called dealInfo. Readers have to translate between the two terms. Rename these to reward terminology, with no change in behaviour.

Load takes a scanned code, checks for a colon, and splits it. The first part becomes RewardCode and the second becomes the referrer. With no colon, the whole string becomes RewardCode and any earlier referrer is kept. The parameter is named dealCode even though everything around it, including RewardCode, the comments and CurrentReward, speaks of rewards. The RedeemReward page has the same mismatch: its Views.RewardListItem is held in dealInfo. I'm renaming the parameter to rewardCode and the field to rewardInfo. I'm not changing any logic, so the split, the Length > 1 check and the fallback stay exactly as they are.

The risk to watch for is a named argument, something like dealCode:, at a call site. That would stop compiling after the rename, so callers of Load still need a look. In the page, every use of dealInfo has to move together: the construction, the CurrentReward binding, its place in the layout's Children, and the ForceLayout call. No new test is needed. Existing behaviour is what must stay the same, meaning "abc:xyz" still yields RewardCode "abc".